The band test only covers a value typed into the band's box on a fresh band. It never checks what happens when the user first clicks the plot below zero and then types a value. The typed value should still win, and the test should prove it.

Right now the test adds a band through mfBFaixa_Click and waits for the plot's Referencia. It then sets nudValorU to 0.25 with no interaction on the plot, accepts, and checks that FaixaUnica.ValorI is 0.25. That covers typing on a clean band. It misses the mixed case: a click on the plot sets a value first (here a negative one, below zero), and only then does the user type into the box. Whether ValorI follows the typed value or keeps the clicked one is not tested. If the two inputs are combined badly, the bug could hide there.

I'll keep the same band and assertions and add one step before the typing: a drag on d._Plotagem against signal 0, at x 375 with y -0.5, using the existing Arrastar helper. The code comment then needs to describe the new path. The test still pins ValorI to 0.25 within two decimals after Verificar. That means the typed value has to override the earlier click below zero, and the negative click must not be carried into the result.